The documentation for the partner ID constant in the common settings class is misplaced. The "Gets 5" summary ends up attached to the wrong member, and PartnerID itself shows no description in tooltips or generated docs. Each member should carry its own correct comment.

Right now the "Gets 5" summary is followed directly by a second summary block about the default maximum SMTP message size. So the member after it, probably the backing field _defaultMaxSMTPMessageSize, gets two stacked summaries. Meanwhile PartnerID sits undocumented just below the DefaultMaxSMTPMessageSize property. The comment and the field it describes have drifted apart. The fix is to move the PartnerID declaration so it sits directly under its "Gets 5" summary, with a blank line before the SMTP-size documentation. That puts every doc block back on the member it describes.

I'd rather move the field than shift the comment down to where PartnerID sits now. That keeps it next to its neighbouring constants and leaves the SMTP documentation together with its property. Moving it is behaviour-neutral. PartnerID is a static readonly with no initializer on its declaration, so its textual position does not affect static initialization order. It is probably assigned elsewhere, for example in a static constructor, and that still needs a look. No test beyond a clean build is needed. If XML doc warnings are enabled, there should be no missing-comment warning for PartnerID.